The table definitions under Model_1411001 set each index's kind through the nested ModelIndex.INDEX_TYPE enum. The index type should instead be the plain numeric code that SQL Server's catalog uses: 1 for clustered and 2 for nonclustered. That way the expected model and the metadata read from a live database describe index kinds the same way, and comparing them needs no translation layer. Every generated table class should carry those numbers with the same meaning it has today. The comments above each index must still match the values beside them.

Today each table class builds its indexes with an object initializer. That initializer sets IsUnique, IsPrimaryKey, a Columns list and IndexType. IndexType is given as ModelIndex.INDEX_TYPE.CLUSTERED for the primary keys and ModelIndex.INDEX_TYPE.NONCLUSTERED for the IX_n indexes. The SQL comment above each line states the same fact in words, for example "PRIMARY KEY CLUSTERED" or "UNIQUE NONCLUSTERED". So the intended mapping per index is unambiguous.

The need comes from how ModelIndex represents index type. The aim is to carry the raw numeric type code that SQL Server reports for an index, where 1 is clustered and 2 is nonclustered. It is probably typed as an int now, or about to be, rather than the nested enum. I could keep the enum and cast it, or give its members explicit values 1 and 2. But that keeps two vocabularies for the same thing. Writing the literal codes in the model files keeps them directly comparable with what is read from the database. I still need to check how ModelIndex declares IndexType, and whether INDEX_TYPE remains anywhere, before relying on this.

The edit itself is mechanical but broad. Every CLUSTERED becomes 1 and every NONCLUSTERED becomes 2. This applies to unique and non-unique indexes alike, including the ones whose comments list no columns, such as IX_3 through IX_5 on the article-deposit balance table. Nothing else on those lines should move: names, uniqueness, primary-key flags, column order and the foreign-key declarations stay as they are. The generator that emits these classes also needs a look, so that a regeneration does not bring the enum references back. Any code that compares or prints IndexType probably needs the same review.

A test should build a few of these table models and check a few things. Every index flagged IsPrimaryKey here should carry type 1. Each IX_n index should carry type 2. The column lists should be unchanged. Ideally the test also compares these values against the index types read from a real database at this model version.